In the base-table output window, after picking an enterprise for the quarterly (HJJ) report and then switching to a quarter where it is not listed, clicking the empty list shows "符合该条件的记录不存在！" but still enables 输出. The button then prints the earlier enterprise for a quarter it has no record for. Typing free text into the quarter box can also break output. Output should only be possible for an enterprise actually listed for the chosen quarter.

In listBox1_Click_1, calling ToString on SelectedValue throws when the click does not land on a bound item. The catch shows the message and then falls through to the code that enables button输出. EnerId keeps whatever the previous pick set, so button输出_Click goes on to call wordouputHJJ with a stale enterprise and the new quarter. The simplest fix is to return from the catch so the button is left as it was. I need to confirm that changing the quarter reloads the list and disables the button on the way, because that is what makes "as it was" mean disabled here. Clearing EnerId on failure would be another option, but then the output path could still run against an empty id.

The HJJ branch does Convert.ToInt32(cob月份.Text), which throws on non-numeric text in an editable combo. I'd rather make cob月份 a DropDownList so only the listed quarters can be picked. The matching cob季度 box in the 报表输出 window gets the same style. The comment there should then say that the quarter always comes from the list. A test should pick 历下化工, switch to quarter 2, click the empty list and assert that button输出 is disabled.